The game screen's data-access code is cluttered with throwaway local variables: each Realm query is stored in an intermediate IEnumerable under names such as gameOve or statisticges, then immediately reduced to a single object, a list or a count. This makes the settings, game-settings and game-over handling harder to read. Saving a winner also loads every stored Statistics record into a list just to count them. The wanted outcome is shorter, clearer query code with exactly the same behaviour for theme selection, clearing game settings, showing players, loading data and saving winners.

Right now every method that touches Realm follows the same two-step pattern. It assigns realm.All<T>() to a typed IEnumerable, then calls FirstOrDefault or ToList on that variable. This happens in the theme setup, DeleteGameSettings, ShowPlayers, LoadData and SaveWinner. The intermediate names add nothing, and a couple are misspellings that make the code look unfinished. SaveWinner is the clearest case. It materializes all Statistics into a List only to read its Count. It also copies item.Out into a local str that is used exactly once, in the IsNullOrEmpty check.

I'm inlining each query into the single expression that uses it. The settings object comes from realm.All<models.Settings>().FirstOrDefault(). The game settings come from realm.All<GameSettings>().FirstOrDefault(x => x.Id == 0). The game-over list comes from realm.All<GameOver>().ToList(). The statistics count becomes realm.All<Statistics>().Count(), so no list is built. In the loop I test item.Out directly.

I'm keeping the ToList() on GameOver rather than iterating the live query. SaveWinner opens a write transaction per item inside the loop, so holding a snapshot list while writing feels safer than enumerating live results during writes. One other spot in the project uses the same pattern and gets the same treatment, so the codebase stays consistent.

There is one subtle shift. Before, the predicate and the ToList behind Count ran through LINQ-to-Objects, because the static type was IEnumerable. Calling them straight on realm.All<T>() probably routes them through Realm's queryable provider. A simple equality on Id and a plain Count() should be supported, but I want to confirm that the Id == 0 lookup still returns the same record and that Count() matches the previous list length. The count is taken before the loop inserts new Statistics, as it was before, so any later use of count keeps its meaning.

A test should pin down a few things. The theme still follows the stored Theme string. DeleteGameSettings and ShowPlayers still pick the GameSettings with Id 0. SaveWinner still adds a Statistics entry only for GameOver items whose Out is non-empty.